When the boss dies on a card's hit before the last card of the round, the next card's attack move still starts and plays over the boss explosion. A boss defeat should go straight to the explosion and win sequence, with no further card moves.

After an attack move finishes, the handler removes the card from atkOrder and then branches. If main.movCsvIndex has reached movCsvMax, it sets state to TURN_END. Otherwise it starts a 0.17s CEventTimer that calls setState_INIT_CARD. Only after that does it call main.deadCheck_Boss(). The comment says the check comes last on purpose so that a boss defeat overrides both the timer and TURN_END. That holds for TURN_END, which is just a state assignment that the boss-dead branch can overwrite. It does not hold for the timer, which is already running and fires later, so the next card's move still plays during the explosion.

I'll compute isBossDead before the branch and start the timer only when the boss is alive. The TURN_END path stays unconditional, because the later boss-dead block still overrides it. I'll also update the comment to say this. A test should kill the boss on the first card's hit and then check that no sprite move shows up in the trace between the bomb animation and the win animation.